When a RestClient request fails without any HTTP response, for example the server drops the connection or the request times out, ResponseCode still holds the previous call's status and GetResponseHeader still returns the previous call's headers. Callers then believe a dead request got the last status, such as 200. After a failure with no response, neither the status nor the headers of an earlier call should remain.

The send path builds an HttpWebRequest and calls GetResponse. Only inside the success branch does it clear _responseHeaders before copying in the new headers, and ResponseCode is only assigned when some response exists. The comments say this plainly: headers are cleared only on success, and when the exception carries no HTTP response the status keeps its previous value. So one good call followed by a dropped connection leaves stale state for the caller. I could reset things in the catch for the no-response case, but that is spread over several exception paths. Resetting ResponseCode to 0 and clearing _responseHeaders once, right after the URL is resolved and before the request is created, is simpler. Every outcome then starts from a clean state, and the success path only has to fill it. The clear inside the success branch is then redundant and goes, and the trailing comment should say the code stays 0.

The test needs a real socket. A TcpListener on loopback, port 0, answers the first request with a 200 and "ok", Content-Length 2 and Connection: close. It closes the second connection without writing anything. SendForm should return "ok" the first time. The second time it should return null and leave ResponseCode at 0. Each accept should drain the request headers up to the blank line before it answers or closes.